The fact report's bench and monthly-plan loading no longer lines up with the planned-well helper. The helper's plan-type argument now goes by a different name, so the report's calls no longer build. The report must again compile and load the business plan as the bench and the month-specific plan for the chosen start month, with unchanged results.

The report calls CrsDataHelper.GetPlannedWellInfos twice, each time passing the plan kind as a named argument, planType. The first call asks for DrillPlanType.BusinessPlan for the current year through three years ahead. The second asks for the monthly plan by casting startDateInclusive.Month + 2 to DrillPlanType. The helper's parameter is now named type, so those named arguments no longer bind. I rename the argument at both call sites and leave the values alone. I keep the arguments named rather than switching to positional ones, because the helper probably has other optional parameters, and naming this one makes it clear which slot receives the plan kind. The month cast stays as it is. By the enum's own note, the plan for month m is May + m, which gives 3 for January and 14 for December, matching the existing comment.

Any other callers that still pass planType: need a look too. A test should confirm that the bench still comes back as business-plan wells and that a given start month selects the matching monthly plan.